Plugin widgets on the dashboard show nothing, and their configuration panel is empty too. Their display and configuration templates are plain auto-properties that nobody sets, so they stay null. A plugin widget should render through a plugin view by default, and its configuration should let the user pick the plugin by name and then show that plugin's own settings. Callers should still be able to assign a custom template.

In this widget class, WidgetDisplayTemplate and WidgetConfigurationTemplate are overridden as bare auto-properties marked IgnoreDataMember and XmlIgnore. Nothing here assigns them, and since they are skipped by serialization, they probably come back null after a widget is deserialized. The dashboard then has no template for a plugin widget, for display or for configuration. Setting them in a constructor would not help on the deserialization path, and doing it in AfterDeserialized would spread the defaults across two places. So I am giving each property a backing field and a lazy getter. When the field is null, the getter builds a DataTemplate whose VisualTree is a FrameworkElementFactory for PluginWidgetView or PluginWidgetConfigurationView and caches it. The setter still stores whatever is assigned, and the serialization attributes stay as they are.

The edge case is a caller assigning null: the next get rebuilds the default, which I think is the right behaviour. Both view types need to exist and bind to the widget as their DataContext, and that still needs a look. While I'm in the file I am also changing System.Equals in the Plugin setter to the inherited Equals, as in the other widgets; it resolves to the same static object.Equals. A test should confirm that both templates are non-null on a fresh widget and on a deserialized one, that their VisualTree types are the two plugin views, that repeated gets return the same instance, and that an assigned template is returned unchanged.